The local variable that holds the rows with custom answers in the paper print routine is named `dataSet`. It is actually an ArrayList of DataRows, so the name misleads anyone reading or maintaining the printing loop. It should get a name that says what it holds, with behaviour left exactly as it is.

Right now the print code selects CustomAnswer and OrderNo for the paper's questions into a DataTable. It passes that table to SelvaRa.Question.CustomAnswer.HasCustomAnswer and stores the resulting ArrayList in a local called `dataSet`. It then iterates it, casting each element to DataRow and writing a new line to the Word document. The name `dataSet` suggests a System.Data.DataSet, which this is not, and the file already uses ADO.NET types like DataTable and DataRow, so the confusion is real. I'm renaming it to `answerRows`, which reflects the contents.

This is a pure rename of a local with two uses: the declaration and the foreach. Nothing outside the method can see it, so no other file needs to change. I'm deliberately not changing the ArrayList type or the cast to DataRow here, to keep the edit behaviour-neutral. A test would only need to confirm that printed output is unchanged for a paper with custom answers.